The external agent's command-type names in the boundary service don't match the identifiers the agent protocol uses. GetAssign, WsStream and RemoteRecordingStart are examples. Device-command mapping also still uses placeholder values like ActionLiveStreamingCommand and README_LiveStreamingCommand. The enum should use the protocol's own names, such as ASSIGN, WS_STREAM_CONNECT, WEB_RTC_INITIATE and REC_CTL_START. Each command that arrives or is tracked should then resolve to the right processor under those names. This keeps the code readable against the protocol and makes live-streaming commands traceable.

The processor factory switches on CommandType and resolves one processor from the service provider for each case. It covers state capture, RATF intervals and create, assign, unassign, the WebSocket stream, the three WebRTC steps, and recording start and stop. Any case that isn't mapped throws ArgumentOutOfRangeException. The trouble is the names. They are PascalCase inventions, GetAssign for instance, that differ from the wire-level command names. Meanwhile DeviceCommandService maps to CommandType members that look like leftovers, such as README_LiveStreamingCommand and WebrtcLiveStreamingCommand.

I'm renaming the enum members to the protocol identifiers and updating every case here to match. I'm not adding a translation layer. The processors themselves keep their names: GetAssignCommandProcessor stays and is now reached through ASSIGN. Some renames are not one-to-one in wording, so I need to be careful with them. RatfIntervals becomes GET_RATF_INTERVALS, WsStream becomes WS_STREAM_CONNECT, and RemoteRecordingStart and Stop become REC_CTL_START and REC_CTL_STOP. Each must still point at the same processor as before. Outside this file, DeviceCommandService now maps the live-streaming initiate, SDP answer and stop device commands onto the WEB_RTC_* members. Tcp, VMEX or a null protocol map to WS_STREAM_CONNECT and Webrtc maps to WEB_RTC_INITIATE. Any other reference to the old member names, including serialized strings, probably needs a look. If CommandType is serialized by name, the enum names now have to match what the agent sends.

A test should go through every CommandType member. Each mapped member should resolve to the expected processor type. A value that isn't mapped should still throw ArgumentOutOfRangeException naming the type. It's also worth pinning down that the protocol mapping sends a null protocol to WS_STREAM_CONNECT.